The generated protocol serializers do not build against the ProtoBuf library the project ships with. Every varint field header and every packed-varint read loop names a wire type member that the library probably does not expose under that name, so the serializer classes fail to compile and no message can be sent or received. I want every one of these serializers to compile against the library we actually use, with the bytes on the wire unchanged, because the server and existing clients depend on the current encoding.

Right now the write methods, such as the ones for BattleTestRequest and BattleTitlePlayerInfo and the winPid field that follows them, call ProtoWriter.WriteFieldHeader with WireType.Varint before each WriteInt32, WriteInt64 or WriteBoolean. The packed repeated readers loop on ProtoReader.HasSubValue(WireType.Varint, P_1), for example for joinPids. The shape of the logic is fine: zero values are skipped where the comments say they are, and extension data is appended last. The only problem is the name of the wire type member.

The cause is probably that the ProtoBuf library referenced here spells the varint wire type WireType.Variant, not Varint. Both names refer to protobuf's wire type 0, so the encoding the comments describe is the same under either name. Header 0x08 for field 1, 96 for field 12 isSavage, and a varint value right after the header all depend only on the numeric wire type, not on what the member is called. I still need to confirm the member name against the referenced assembly before I rely on it.

I want to use the library's own name at every call site. There are other ways to do it. I could upgrade the library to one that has Varint, but that brings in API and behaviour changes far beyond this fix and puts the wire compatibility at risk. I could cast the literal (WireType)0 everywhere, but that hides meaning that the comments lean on. A C# using alias cannot rename an enum member, so there is no single place where the mismatch can be absorbed. A plain rename of the member at each site is the smallest change, it keeps the code readable, and it has no effect at runtime.

The edge cases are the sites that are easy to miss. The HasSubValue calls inside packed blocks need the rename as well as the header writes, or the readers still fail to compile. Repeated fields written in a loop, such as joinPids and the bool list in the ice festival serializer, have a header inside the loop body. Enum writers that emit the header before a switch need it too. I will leave the explanatory comments that say "varint wire type" alone, because they describe the protobuf concept and not the C# identifier.

This is not limited to one file. The NetworkProtoSerializer partial class, the ice festival serializers and the activity serializers all use the same pattern, and other serializer files probably do too. I will search the whole project for WireType.Varint and change every occurrence, then build, so that nothing is left behind in a file I did not open.

Tests should pin the bytes, not just check that the code compiles. A round-trip for a message with activityId 5 and refreshCount 0 should give exactly 0x08 0x05. BattleTitlePlayerInfo with isSavage true should contain 96 followed by 1. A packed bool block 1A 03 01 00 01 should read back as true, false, true, and 1A 00 should add nothing. A negative int32 should still take ten bytes. Comparing serialized output for a few representative messages against fixed byte arrays will catch any accidental change in wire type.